The inspection form's condition and occupancy-risk dropdowns are tied to code list type names that no longer match how the code list types are now named in the project. They need to point at the current names, so these lists keep offering the right per-collection, sorted values and the forms stay consistent with the rest of the application.

Right now the setup in this form filters each binding source by a CodeListType plus the user's collection ID, then sorts by ColSortSeq. The inspection-condition binding uses CodeListType.InspCondition, and the occupancy-risk binding uses CodeListType.InspRiskOccupancyType. The code list types are being renamed across the forms, for example Material to MaterialType, PreparationType to PrepType and PublicationType to PublType. So these two references have to follow. I probably map them to InspCond and OccupancyRisk.

I only change the enum member each filter passes. The collID lookup, the CodeListTableRules.Filter call and the sort stay as they are. The item-condition and address bindings keep their current types. Other forms get the same kind of rename. I still need to check whether any remaining references to the old names exist elsewhere in the project, because each one would have to change too.

A test should pin down that each binding's filter selects the expected list type for a given collection. It should also check that the sort order is still ColSortSeq.